The agreement tests don't yet exercise several helper shapes that real form scripts use. Nothing checks a digit-stripping helper called without parentheses, a float-building helper that takes a variable number of pieces, or the longer check_digit form with its per-step loop and trailing-digit return. If the converter mishandles any of these, nothing catches it. I want these shapes covered by the existing tests, asserting the same boxed outputs from both sides, so regressions in recognising these helpers show up before they reach converted forms.

The test methods here build small Ruby scripts and feed them to AssertAgreeOn with an input block of I-lines and expected "boxN_M,value" results. As far as I can tell, that compares the script's own result with the converted one. The address test defines get_addr_and_overflow and prints box2_1 and box2_2. The check-digit test covers check_digit1 with a few flag combinations. The tax test defines compute_tax and formats two results with '%0.2f'. None of them use a helper called without parentheses, a splat parameter, or the long check_digit body. Those are common in real scripts, so the converter's handling of them is untested.

I'd rather extend the existing scripts than write new test methods. Each extra helper can share the inputs and Outputs plumbing already there, and the new expected values sit next to the old ones. In the address test I'll add a process_id helper that turns its argument into a string and strips everything but digits. I'll call it as "process_id box1_4", with no parentheses. A new input I1_4 of "12-345 67" should give box2_3 as 1234567, and box2_3 also needs its own print line. The existing expectations (box2_1, box2_2, box3_1, box3_2) stay unchanged, so a failure points straight at the new helper.

For the check digit I'll add a second AssertAgreeOn with the long check_digit form. It has an rtl reverse, a times loop that computes step, folds it when sum_digits is set, and accumulates it, then returns (sum % 10).to_s[-1,1]. The comment will name StaticCode.CheckDigit_Variant4, which I take to be the recognised variant. I still need to check that the name and body really match that entry. I'll reuse the inputs from the check_digit1 case, 123456789 against 212121212. Then the plain call should give 0, and the sum_digits plus rtl call should give 3. That matches the check_digit1 results for the same inputs, which is a useful cross-check.

In the tax test I'll add make_float(*x). It flattens its arguments, strips commas, spaces and dollar signs, and then either converts a single part or joins all but the last part and appends the last part after a dot. Two calls cover both paths. "make_float(box1_3, box1_4)" with "$1,234" and 5 should give 1234.50. The bare "make_float box1_2", assigned to a local and formatted afterwards, should give 85000.00. Because the input value contains a comma, I1_3 has to be quoted in the input block, and I need to check that the input parser handles quoted values with embedded commas.

The new cases should pin down a few things. A paren-less call with one argument must convert the same as a parenthesised one. A variadic helper must agree when called with one argument and with two. The long check_digit must agree on both flag paths. An intermediate local assigned from a helper call must keep working before it reaches a box. Any difference in the new box values will show which of these broke.